When a purpose from the config file matches no context class in the assembly, the lookup throws a vague, ungrammatical exception. That exception never reaches the caller's own null handling. A missing purpose should be reported there as "not found", while real configuration errors keep failing loudly.

Right now FindPurposeContext counts the classes whose purpose constant matches pPurpose. It throws for more than one match and for a match that does not inherit from BaseContext. It also throws when nothing matches, using the message "given context purpose in config file is not find in any derived class in this assembly". The caller already checks whether contextType is null right after the lookup, so that branch never runs. The missing-purpose case is swallowed by a poorly worded exception that doesn't name the purpose or the assembly.

I'll make the zero-match case return null and let the caller's existing null branch handle it. I'll keep the exceptions for duplicates and wrong ancestry, because those are real mistakes in the assembly. I'll also update the comment at the call site so it states the new contract. I still need to check whether any other callers of FindPurposeContext rely on it throwing there. Tests should cover three cases: an unknown purpose reaches the null branch, a duplicated purpose still throws, and a class that doesn't derive from BaseContext still throws.